The main window declares its own coredll P/Invoke for SetSystemPowerState, along with the reset flag constant, while other native calls live in the shared platform API class. The soft-reset interop should sit with the other platform declarations, so native calls are kept in one place and can be reused.

Right now CHTEditor_MainWindow carries an internal DllImport of SetSystemPowerState from coredll.dll and a POWER_STATE_RESET constant of 0x00800000. ResetPocketPC is the only caller here, and it passes null, that flag, and 0. That is also the only reason the form needs System.Runtime.InteropServices. PlatformAPIs is a public static class that already holds coredll imports such as AlphaBlend, so the form's declaration is the odd one out. I'm moving both the import and the constant into PlatformAPIs as public members and pointing ResetPocketPC at them. Then I can drop the InteropServices using from the form.

The signature stays exactly the same: CharSet.Auto, SetLastError = true, the same int parameters and the same constant value. The reset behaves identically. I still need to check that nothing else referenced the old internal members, and that the form's other code doesn't use anything else from InteropServices. There isn't much a test can pin down, because actually resetting the device can't run in a test. Building cleanly is the real check.